The services-and-drugs form, like other forms, still refers to toolbar members under names that do not match the shared toolbar's current vocabulary. It needs to use the agreed mode name and print event, so that it builds and behaves consistently with the other forms.

Right now FrmSrvDrugs compares ToolbarMode against Mode.Navigation inside the ModeChanged handler. When the mode is anything other than that, the handler disables the form's controls through ClsNested.EnabledControl and then re-enables DGVServices so that searching and row movement stay available. The print handler is wired to BtnPrint_Click. Across the project, forms have each used their own names for the browsing state: View, BrowseMode, GENERAL, and here Navigation. Print wiring has not varied that way; the print handlers shown were all wired to BtnPrint_Click. The other forms are being moved to Mode.Add, Mode.Edit and Mode.Move, and their print handlers to BtnPrinting_Click. So this form should check for Mode.Move and handle BtnPrinting_Click.

I'm changing only the referenced names. The handler bodies and the sub name AliToolbar1_BtnPrint_Click stay as they are, because the Handles clause is what connects them. I still need to confirm that the toolbar component actually exposes Move and BtnPrinting_Click. A quick check should pin down two things: the grid and controls are enabled correctly in the Move state, and the print button still runs the services query.